The length prefix writer in the serializer silently truncates lengths above 65535 bytes. For example, 70000 is written as 4464, which corrupts the stream with no error. Out-of-range lengths, including negative ones, should fail loudly with the library's usual exception before anything is written.

Right now Util_AddLength casts nByteLength straight to ushort and appends the two bytes from BitConverter. Any value above ushort.MaxValue wraps around, and a negative value wraps too. The reader then sees a wrong length and desynchronises the rest of the buffer, and nothing tells the caller. The comment even documents the truncation as known behaviour. I'd rather reject the value than widen the prefix to four bytes, because widening changes the wire format and every reader that expects a ushort.

So I'll check for nByteLength < 0 or > ushort.MaxValue up front and throw a CMyException. It will carry an identifying key and the offending value, and the item name and value are passed the same way this code base probably reports other errors. The check runs before AddRange, so listBuff stays untouched on failure. Tests should cover 0 and 65535 succeeding with two bytes written, and 65536, 70000 and -1 throwing with listBuff unchanged. Callers that might pass large payloads probably need a look to see how they handle the exception.